Several data-access tests (inventory, in-depot, out-depot, and the move/msell bills) each repeat the same six-step sequence. It builds style and barcode lines from `Sub`, updates the summary, checks the lines, deletes zero-quantity rows and checks again. The two expected strings are copied into each test. Consolidate this so the shared check lives in one place, keeping test behaviour identical.

Each bill test calls the bill-specific style-sub adder, then the sub adder, then the summary updater. It then asserts `Lines(table, id)` against the same literal "L0001:S1:3,L0002:S2:0|A1:2:L0001,A2:1:L0001,B1:0:L0002|3:300:120:300:150". After that it calls a delete routine and asserts the trimmed string. Besides the table and id, only the four data-access calls differ per bill type. For the move/msell loop they also carry `bill.Table`, and the delete step is `bill.Delete`. Changing the expected values now means editing them in every test.

I'll put a protected helper in the shared test base, next to `Lines` and `Sub`. It takes the table, the id and four delegates: add style, add sub, summary, delete. It runs the same sequence and asserts both strings, so the base class needs `using Xunit`. Delegates fit better than a per-table switch because method names and signatures differ. Some take a table argument and some don't, and the in-depot delete is also used for inventory. In the move loop I pass `bill.Delete` as a method group and wrap the others in lambdas that capture `db` and `bill.Table`. The assertions stay the same, so the tests pin down exactly what they did before.